The shift-end system event has no test showing that it reaches the business model. Only shift start and haul calibration are checked. The interface test double that the tests use is defined at the bottom of the event-processor test file, yet other test classes need it too. Those classes also need it to keep a record of every call rather than only the last one, to be safe when called from several threads, and to cope with members that have value-typed out or ref parameters. I want one shared double that all the tests can rely on, and shift-end coverage added alongside shift start.

Today `Fake<T>` is a `RealProxy` declared at the end of the event-processor tests. It stores answers by member name, calls a `Func<object[], object>` answer with the arguments, and otherwise returns a default for value-type returns. It keeps only the last argument array per member in `m_calls`, which is what `Arg` reads. It has no lock and no full call history. It also passes `call.Args` straight back in the `ReturnMessage`. For a value-typed out parameter that the answer never sets, that array slot is probably null, which the remoting layer is likely to reject. The events tests now want to hand a fake `ICommunicationsManager` to the router where they used to pass null, so they need a double that handles these cases.

I will move the double into its own file so that any test class can use it, and drop the copy here together with its `System.Runtime.Remoting.Messaging` import. In the shared version, every null argument whose parameter is a by-ref value type gets a default instance before it is recorded. Each call is appended to a public `Calls` list and stored as the last call for its member, all under one lock, because the router can call in from other threads. Answers, `Func` handling and default returns keep the same behaviour, so `Arg` and the existing tests here should not need changes. The events tests file needs its own remoting usings cleaned up and should then build against the shared type. I still need to check that.

For coverage I will extend the existing test rather than add a new one, and rename it `ShiftStartEndAndHaulCalibrationReachTheModel`. It will create a shift-end event with roster code 'B' and assert that the `ShiftEndBusinessEvent` passed to `AddShiftEndEvent` carries 'B'. The roster code is the value that distinguishes shift end from the other events here.